The test harness is awkward to use from other tests. The fake GPS port path "/nonexistent/gps" is written out literally in more than one place. The settings file that sits beside the program can only be written by building a whole Harness. Tests also reach into the fake web service's public list of asked requests and clear it themselves. I want tests to use shared, intention-revealing helpers for these things, so they stay consistent and stop depending on the service's internal state.

Right now the Harness constructor defaults its port to the literal "/nonexistent/gps" and writes synevia.inf itself: the port, then "4800" as the baud rate. A port-search test repeats that same literal. Service exposes Asked as a public static List. Its own request handler and WasAsked only touch that list under the answers lock, but the update tests call Service.Asked.Clear() directly and take no lock. That clear races with the listener thread adding names. It also ties the tests to the list type.

I'll lift the path into a public constant, Harness.NoPort, and use it as the constructor default. I'll move the settings-file writing into a public static method on Harness. The constructor calls that method, and a test that needs a different synevia.inf without a form can probably call it too. That part is for the callers that still need a look. In Service I'll make the list private and add a Forget method that clears it under the same lock. The update tests switch to Service.Forget(), and the port-search test passes Harness.NoPort. Any other place that still uses Service.Asked will stop compiling, so I need to search for those. The file format and the 4800 baud rate stay exactly the same. Existing tests should pass unchanged, and that is the check. It matters most for the update tests: after Forget, WasAsked("Synevia.exe") must be false until a new Harness actually asks for it.